When the guild's skill tower has not researched a skill far enough, the learn list labels it "(not researched)". Nothing pins down what happens when a player clicks its learn button anyway. The client should refuse the click itself. It should show "The guild must research this skill further first", send no learn request to the server, and open no confirmation dialog. A regression test should hold that behaviour in place.

The guild job tests already drive the UI through JobRun. They make the server send a PBSkillStudyInfoResponse, click through the property panel to the skill tab, and read the logged output. I want a test that runs from a fresh world, using EnterWorldAfresh so no earlier research state leaks in. The tower sent holds only skill 2001 at level 2, so Swift Step has not been researched. The test first checks that the learn list labels the second item "Swift Step(not researched)". That proves the tower data reached the panel before the refusal is tested.

Then the test clicks that item's btn0 and checks three things. The refusal text appears. No MSG_SkillLearn_Request reaches the server. The affirm_panel window does not open. Testing both the missing request and the missing dialog matters, because a check that still asks for confirmation, or that relies on the server to reject the request, would not count as the code refusing it. I still need to look at whether the learn handler already guards this case. If it does not, the guard goes before the confirm dialog opens. The test ends with CloseGuildSkills so the next test starts clean.